The production building window can keep treating a selection as unapplied after its chain list has been rebuilt. For a player-mayor town this stops later refreshes. After any rebuild, the window should treat nothing as pending, so refreshes resume until the player picks a new chain.

Right now `choicePending` is cleared by the callers of `UpdateProductionChains`: `OnWindowOpened` and the refresh path each reset it after the rebuild. The refresh path returns early while `choicePending` is set and the town's mayor belongs to `GameController.instance.playerFamily`. So if the chains are rebuilt from any path that does not clear the flag itself (probably apply or building-change handlers, which I still need to check), the flag stays stale. The freshly built items hold no selection, but the window stops updating.

I'll clear the flag inside `UpdateProductionChains`, right after the items are rebuilt and before they join the shared toggle group, and drop the now-redundant resets at the two call sites. That ties the flag to the rebuild itself instead of relying on each caller. I'm not touching `applyButton`'s visibility. A test should rebuild the chains through a path other than opening the window and check that the next refresh still runs for a player-owned town. It should also check that selecting a chain afterwards still sets the flag and blocks the refresh.